The stroke and point parsing types (the line, point, coordinate and stroke classes that read strings like "S…;A…;E…") sit inside UI control files in the Shared.Controls namespace. Any code outside the drawing controls that needs to parse or inspect stroke data, such as the kanji quiz and lesson code, has to depend on the controls namespace to get them. I want these types available from a shared helpers location. The drawing controls should keep working exactly as they do now, and stroke strings should parse the same way.

Right now this control file ends with two plain data classes. Line splits a string on ";" and sorts each piece by its prefix: "S" becomes StartPoint, "A" is added to midPoints, and "E" becomes EndPoint. Point splits on ",", takes the first piece as Title, and keeps the rest as Reqs. For "A" titles it reads ArchDirection from the last character. It also offers PointType, PointTypeVerbose and LineNum; for arch points LineNum uses Substring(1, Length - 4). In a sibling controls file, Cord parses "x,y" with an optional "(dir)" suffix, and Stroke builds a start Cord and an end Cord.

These are model types living in a view layer. I think they belong in Shared.Helpers, so that non-UI code can use them without pulling in Shared.Controls. The names are also awkward here. This file imports Microsoft.Maui.Graphics, which has its own Point. A bare Point only resolves to our class because ours is declared in the same namespace. Once the class lives in Shared.Helpers, that shortcut goes away and the name becomes ambiguous.

I'll remove the class definitions from both controls files and rely on the helpers versions. I could rename every use inside the control, but I'd rather add using aliases at the top of this file: Point maps to Shared.Helpers.Point, and Line maps to Shared.Helpers.Rel. The helpers type is probably called Rel so that it doesn't sit next to yet another Line name. With the aliases, the drawing code keeps reading Line and Point unchanged, and the Maui Point ambiguity is settled explicitly. The sibling file only needs using Shared.Helpers to reach Cord and Stroke. I still need to search the project for other references to Shared.Controls.Cord, Stroke, Point or Line that would now need the new namespace.

The risk is a subtle difference in parsing after the move. A test should feed sample strings through the helpers types and check several things: start, arch and end assignment; Reqs after the title; ArchDirection and LineNum for arch titles; and Cord's handling of the parenthesised direction next to plain "x,y" input.